On Linux under Mono, label fields placed away from the label's corner print too far out. A field set at 23 mm on a 40x30 label lands near 31 mm instead of about 22 mm as on Windows, so text can fall off the label. Printing should match Windows.

printd_pos_PrintPage draws every field with the Graphics from PrintPageEventArgs, using the default page unit of hundredths of an inch. The designer's millimetres are treated as screen pixels in that unit, so on .NET a 23 mm field lands near 22 mm. Under Mono, libgdiplus on a CUPS page places shapes and images in hundredths of an inch but reads text coordinates as points. Text therefore ends up 100/72 times further out than the bitmaps and barcodes beside it. I don't want to rescale every DrawString call, because then two coordinate paths have to stay in step. Instead, on PlatformID.Unix only, I set PageUnit to Point and scale by 0.72. A coordinate in hundredths of an inch then maps to the same spot for text and for images, and Windows keeps its current behaviour.

The bitmap and barcode drawing still needs checking under this transform, since it should now agree with the text. The test should print a field at leftDistance 23 to the PDF printer and read word boxes with pdftotext -bbox. The code's xMin should convert to 21–23 mm and its xMax should stay within the 40 mm width.